The Logic Apps agent can only reach public Azure today, because the management API and the sign-in are fixed. Customers on sovereign or national clouds cannot use it. Each subscription should be able to set its own management API and sign-in, with public Azure kept as the default.

Every place that builds an AzureApiConnection passes only TenantId, ClientId and ClientSecret. That covers the worker items, the subscription sync, the locations lookup, the diagnostics, the run and policy handlers and the metadata calls. So the connection always uses the public Azure management API and sign-in, and a subscription in another cloud has no way to reach its own endpoints. I add ManagementEndpoint and AuthorityHost to SubscriptionSettings, defaulting to the public values. Existing configurations without the fields then behave as before. I set both on the connection wherever one is built, since a connection missed at any call site would quietly go to public Azure.

In this settings schema helper, the two inputs sit after the client credentials and are not Required. Left empty, the defaults should hold. Still to check: whether the settings binder overwrites a default with an empty string, and whether a trailing slash matters. A test should pin down that an unset setting gives the public defaults and that a custom value reaches the connection.